When frmCustomSet loads, the album option checkboxes sometimes end up cleared or wrongly shown. The load should set up the album choices and their option checkboxes so the editor reflects the album and options correctly from the start. That way a preset saved through the editor keeps what was on screen.

Right now the load fills dbo_CSV_DATA_ALBUM_AL_ALBUM early, right after ALBUM_CODE. That happens before the optCheck array is built and before its MouseClick handlers are attached. Filling the ALBUM table makes the binding select a row in ComboBox6. ComboBox6's change handlers then clear optCheck. At that point optCheck is not yet built, or it gets rebuilt and reset afterwards, so the clearing runs against a half-ready state. The existing comment already says the array must be built before the handlers are attached and before CheckBox_Visible_Off.

The simplest fix is to move the ALBUM fill to after the optCheck loop and before TextBox1 is blanked, with a comment giving the reason. I'd rather reorder than guard the ComboBox6 handlers against a missing array, because the guard would spread checks through those handlers. I still need to check that nothing between the old and new positions reads the ALBUM table. A test should open the editor with albums loaded, save a preset, and confirm that ComboBox6 and ComboBox7 show the selected album and its size.